On the readings page, the labels showing the number of unsent measures and counters disappear once a count reaches zero. They never reappear on a later refresh, even after new readings are stored offline. Each label should show whenever its count is above zero, so pending readings stay visible.

The refresh reads QtaMisu and QtaCont from LocalQuery. When a count is positive, it sets the text of TxtQtaMisu or TxtQtaConta. Otherwise it sets that label's Visibility to Gone. Nothing ever sets Visible again, so once a label is hidden it stays hidden for the life of the view. A later refresh, after the user keeps a reading offline, still leaves it hidden. The comment even says so.

I will set each label's Visibility on every refresh from its own count, Visible when above zero and Gone otherwise, and keep setting the text only when the count is positive. I could add else branches that set Visible, but assigning visibility on every path makes it a function of the current count and removes the one-way state. I also need to update the comment. A test should start with a zero count so the label is hidden, then store a reading offline, refresh, and check that the label is shown with the new count.